Some callers log change-control entries under action names like Modified, AddNew or Removed. The change-control logic only recognises Create, Alter and Delete, so those entries are not recorded as the right kind of change. Every synonym should be treated as its canonical action, so the log stays accurate.

Today ChangeControlActions is an ordinary enum. Each member, such as Add, Modified, Saved or Removed, gets its own distinct value. PKChangeControl probably branches on Create, Alter and Delete only. Callers such as the BOM base unit selector in 015, 239, and 273's RuleLookup pass their own words, and those fall through: they get the wrong message or action code, or none. I could widen every switch in PKChangeControl to accept the synonyms. But each new method would have to repeat that, and the stored action int would still differ. It is simpler to make each synonym an alias of the canonical value. Add, AddNew, Added and Insert map to Create. Edit, Modified, Modify, Saved, Update and UpdateExisting map to Alter. Deleted, Remove and Removed map to Delete.

One side effect of aliasing is that ToString and Enum.GetName on an alias give back a single shared name per value. Any code that prints or parses these names still needs a look. Persisted ints also shift because the members get new values, so I should check whether any stored data relies on the old numbers. The test should pass Modified to SaveBOMBaseUnitChange. It should check that the logged action equals (int)Alter and that the "has been updated… The new description is …" text is produced.